When the two paths share no common root, for example they are on different drives, the relative-path helper returns an empty or meaningless string. Callers then get a broken path. In that case it should return the full endpoint path, so the result still locates the target.

Right now the method calls PathRelativePathTo with the start treated as a directory and the end as a file, ignores the return value, and always returns sb.ToString(). If the native call cannot build a relative path, for instance because the two paths are on different drives or roots, it reports failure with a zero return. The buffer is probably left empty or unfilled then, so callers get a string that points nowhere useful.

I'll check the return value. On zero I return endpoint unchanged, since an absolute path is the only sensible answer when no relative route exists. Throwing is the other option, but it would push error handling onto every caller for a normal situation. The success path stays as it is. A test should cover two paths on different drive letters and expect the endpoint back. It should also confirm that the documented "C:/a/b" to "C:/a/c/d.txt" case still gives "..\c\d.txt".